Before a document path is matched against open documents, it is normalized by replacing '/' with a hard-coded backslash. That only holds on Windows. The normalization should use the platform's own directory separators, so the same file written in different forms is still recognized as one document.

Right now, before path goes to System.IO.Path.GetFullPath, I swap every '/' for a literal '\\'. The comment above it says the aim is to stop mixed slashes, case differences and relative paths from making one file look like two. The literal characters assume Windows. On a platform where '/' is the separator and '\\' is a normal filename character, the swap would break valid paths instead of cleaning them up.

The framework already provides these characters, so I'll replace Path.AltDirectorySeparatorChar with Path.DirectorySeparatorChar. On Windows that is still '/' to '\\', so behaviour there does not change. On Unix both properties are '/', so the call does nothing and GetFullPath works on the path as given. Path appears unqualified, so I need to confirm a System.IO using is in scope or that the name resolves to System.IO.Path. The try/catch that leaves bad input untouched stays as it is. A test should check that on Windows "a/b" and "a\\b" resolve to the same full path.